The pearl graphics code stores its chosen colour selector in a local named `num`, which says nothing about what it holds. Readers must trace the assignments to see that it picks the pearl's colour. Rename it descriptively, with no change in behaviour, in line with the project's wider cleanup of vague local names.

Right now the method draws a random integer with UnityEngine.Random.Range(0, 3). It overwrites that with the AbstractCustomOraclePearl's stored color when the session is a story session. Then it switches on the value to pick a Color, defaulting to gray. The value is purely a colour index, and the comment already calls it "the stored colour index". So `colorIndex` is the obvious name, and it matches how other files in this cleanup rename `num` and `flag` after their role (sparkCount, isNewItem, hasSpikeDefence).

This is a rename of a method-local only. The random range, the story-session override, the gray default and the case values all stay as they are, so nothing outside the method needs updating. The cast with `as` could still yield null if the object is not that pearl type. I leave that untouched, since this is not a behavioural fix. A test only needs to confirm that the colour for each index in story mode is unchanged.